The shell load classes, including the uniform temperature load on a surface, mix routine plumbing with their load-specific content. That plumbing is the constructors taking a static load pattern and add type, the parameterless internal constructor, and the per-shell split override. The files also carry `using` directives they no longer need. I want each file to hold only what is specific to its load, with the plumbing declared elsewhere, so the load logic is easier to read and maintain.

Right now `TemperatureLoadSurface` declares an internal parameterless constructor, a public constructor that forwards `LoadCaseStatic` and `LoadAddType` to `ShellLoad`, and an empty `SplitLoadToShells(SheelGroupBase)` override. The sibling shell loads and the `Load` base repeat the same pattern, with the add-type and pattern properties and `CreateCopy` alongside. Making the class `partial` lets me move those members into a companion declaration while this file keeps only `DeltaTemperature` and the temperature-specific code. I prefer this to deleting the members outright. Callers still build the load from a pattern and an add type, and serialization probably relies on the parameterless constructor. `SplitLoadToShells` is an override, and `ShellLoad` probably requires it.

With those members gone, the `Sections`, `STAAISettings` and `Groups.GroupTypes` imports become unused here, so they can go. `SheelGroupBase` then only needs resolving in the other partial part. I have to make sure every moved member is declared exactly once across the parts, with the same accessibility and `override` modifiers. The empty `#region Constructor` markers that stay behind are harmless. A test should construct the load with a pattern and an add type, confirm that the subtract factor still applies, and confirm that the project compiles with the split.